The SAT validation rules don't agree on how they report a failure. Some pass the XML location and extra details as pathXml/contexto, others as campo/extras or nodo/detalle. I want every rule to report through one common set of argument names, so the rules read consistently and compile against the shared failure result.

ReglaRetencionImpuestoCatalogo builds its failure with ResultadoRegla-style named arguments. It passes the XPath to Retencion/@Impuesto as pathXml and the dictionary holding cantidadFallas and fallas as contexto. Sibling rules use other names for the same two things: campo/extras in the base-with-discount rule, nodo/detalle in the ObjetoImp and aggregated-retention rules. The shared failure factory settles on xpath and datos, so these call sites need the same names.

The fix is only to rename the named arguments to xpath and datos. The XPath string, message, Codigo, severity and dictionary contents stay exactly as they are. I'm keeping named arguments rather than switching to positional ones, because they make the call easier to read and guard against swapped parameters. Every other rule that calls the factory needs the same sweep, and I still have to check each of them. A test should assert that a Retencion with an Impuesto outside c_Impuesto reports the unchanged xpath and the cantidadFallas count.